Receiving data from a file that is not XML, or that lacks the articles or the customers, should not wipe out or break the articles and customers already stored. The user should see an error that the file holds no article and customer data, and the existing records should stay.

Today the receive routine builds a DataSet named "Baza" and calls ReadXml on the file with no guard. A file that is not XML probably makes ReadXml throw an XmlException that nothing handles. A well-formed file without an Art or Cst table probably goes on into the SQL work that follows, which can probably clear or replace tables it has no new rows for. The cause is that nothing checks whether the file actually holds what the import needs.

I plan to catch only XmlException and fall back to an empty DataSet. Then one check covers both cases: if Tables["Art"] or Tables["Cst"] is null, I reset the cursor, call CMessages.MessageError with "Plik nie zawiera danych o towarach i klientach!" and return before any SQL runs. I don't catch every exception, so other faults still surface. The test should feed an XML file with only Art and also a plain CSV text. In both cases the message should appear and the earlier "OLD" article and "K1" customer should remain.